Field hints across our MonoBehaviours use a project-specific InspectorTip attribute. We want these descriptions shown through Unity's standard inspector hover tooltip, so designers get them in the stock Inspector and scripts stop depending on a custom annotation.

Right now MoveToTargetSide annotates target, FollowOffset, Radius, moveSpeed and timeSpan with InspectorTip and Chinese descriptions. The same pattern is spread across many gameplay scripts, among them Health, FirePoint, WeaponUnit, Fortress, Conveyor and PathFindAI. How InspectorTip surfaces in the editor depends on project code that I still need to look at. Unity's own Tooltip attribute, from UnityEngine, takes the same single string argument and shows it on hover in the default Inspector. MoveToTargetSide already imports UnityEngine, so each swap is a rename with the text unchanged. A wrapper or alias would keep the nonstandard name around, so a direct rename is the better fit.

I'll do the rename across every script that uses it, keeping the exact message strings. HideInInspector fields such as MoveLeft stay as they are. Before removing the InspectorTip definition or any custom drawer for it, I should search for remaining references. There is no behaviour to unit test. The check is that the project compiles and that hovering over each field in the Inspector shows its description.